The segment-mapping kinds are named inconsistently across the channel loaders: some call booking origins "Sources" and one calls them "Origin", next to plain "Segments", "RoomType" and "PriceRate". Every channel should use one consistent, channel-prefixed set of mapping names, so all loaders agree.

Right now this base LoadChannelData fills ChannelSegmentList from segmentList when SegmentMappingType is Segments, adding one DropDownElement per item keyed by SegmentCode with SegmentDescription as the value. It fills the list from sourceList when the type is Sources. A sibling loader sets segmentList or sourceList from the local store under the same two checks, so both places have to move to the new names together. The AvailPro-style and ParityRate-style loaders also test RoomType and PriceRate. The Omnibees loader tests Origin where the others say Sources. I am settling on ChannelSegment, ChannelOrigin, ChannelRoomType and ChannelRate as the single set. I could keep the old names as aliases, but then two spellings would share one value and the drift would come back.

Elsewhere, the loaders that build ChannelOrigin records should tag them with their own channel type, ParityRate and Omnibees. Any other code or stored data that refers to the old enum names still needs a look. A test should pin down that ChannelSegment loads segment entries, ChannelOrigin loads source entries, and any other type leaves the list untouched.